The vendor directory screen does not work. Its table never draws vendor rows. The call and e-mail buttons depend on a row index that nothing sets up. Scrolling to the bottom never loads the next page of vendors. Each row should show the vendor's name and a short line with its type, e-mail and phone, leaving out blank parts. Its call and e-mail buttons should act on that row's vendor. Reaching the last row should fetch more vendors, using the current filter, while the server still has more, but never while a search term is typed.

Right now the directory table source only handles row selection, the two button handlers and the will-display paging hook. It provides no row count and no cells, so the table has nothing to show. The button handlers cast the sender to UIButton and use its Tag as an index into directoryList. Nothing in this class ever gives a button a tag, so the index they read is not tied to the row.

The paging block is the larger problem. It reads IsLoading, VendorId and Count off the controller's directoryList, which the controller now builds as a DirectoryApiModel holding a Data list. Those members probably don't belong to that model at all. It then searches for a vendor by that id and fetches only when the match is the last row and the local list is longer than the controller's count. That condition reads backwards for "the server has more". The fetch goes through RefreshDirecotryListData with radius and coordinates, not the filter the screen actually uses. After all that, it always dismisses the activity indicator and clears the loading flag, even when it requested nothing. That can hide the loader in the middle of an unrelated load.

I'll give the source a RowsInSection that returns the list's count, or zero when the list is null. GetCell dequeues a DirectoryTableViewCell, sets the name as title, and builds the description by joining type, e-mail and cell phone with " | ", skipping empty values. It clears the profile image and sets the cell's own Tag to the row. The call and e-mail callbacks pass the cell as sender, so the handlers only need to cast to UIView to read the tag. I'm keeping the tag approach rather than capturing the vendor in the closure because the existing handlers already index by tag. Since GetCell assigns the callbacks and does not add to them, a reused cell simply gets new ones, and its tag is rewritten every time it is configured.

For paging, the row being displayed already tells me where I am, so the id lookup goes away. The rule becomes: the load flag is not set, the search field is empty, the list is non-empty, indexPath.Row + 1 equals the count, and the count is below the controller's filtered total. When all of that holds, I call GetAllDirectories with FilterModel.DirectoryFilterModel and the current count as the start offset, the same call the filter buttons use with offset 0. The controller members I reference are IsLoadingPage, SearchTextField and FilteredRecord. I'm dropping the unconditional dismiss and reset from here. Ending the spinner and clearing the flag should probably be owned by the controller's load path, and I still need to check that it does this on every exit, including cancel and failure.

Other pieces have to fit. The controller needs to create this source and assign it to the table in ViewDidLoad, passing its Data list. That list has to be the same instance that later pages append to, or the row count and FilteredRecord comparison will drift. The filter and watchers table sources are getting the same row-count and cell overrides, so all three tables should follow the same pattern.

Tests should pin down several things. The row count matches the list and is zero for null. The description omits blank fields and uses the separator. Each cell's tag equals its row, and the handlers resolve the right vendor. A fetch happens on the last row only when the count is below the filtered total, the search field is empty and no load is running, and the offset passed equals the current count. The non-last rows, a typed search term, or a list that has already reached the total must trigger no fetch.